The plant status names in the copy app's follower screens no longer match what the statuses mean or what users see. "Free member" is shown as "Guest", an unset or unrecognised status is called "inactive", and the start-copying eligibility check tests for a "not default" status when it means an isolated account. The status values should be named after the states users see: full, demo, isolated, guest, and unknown. Every screen and rule that reads them should be consistent, so a guest, an isolated account or an undetermined status is never misread when labels are shown or copying is allowed.

The plant status helpers each switch over PlantStatus and return one MobileStrings entry or null per value. There are four of them: the member label, the broker label with description, the broker label, and the "what can you copy" explanation. Any value not listed falls to a default branch that throws ArgumentOutOfRangeException. The old case names already sit awkwardly beside the strings they return. FreeMember returns Copy_GuestMember and Copy_GuestBroker. Inactive returns null for the member label but Copy_BrokerServiceIsInactive for the broker label. The start-copying rule blocks an account from copying a strategy on another plant when its status equals PlantStatus.NotDefault, which its own comment describes as passing only for the strategy's own plant.

The enum is being redefined with the members Full, Demo, Isolated, Guest and Unknown. Once that happens, none of the old case labels compile. The rename is the cause. The goal is for the enum to speak the same vocabulary as the UI strings and the domain, and to stop hiding "isolated" behind "not default".

I could keep the old names as aliases or add a translation layer. But that would leave two names for each value and keep alive the confusion this fixes. With a throwing default, a value missed in a translation layer only fails at runtime. So I rename the cases in place and keep every returned string exactly as it is. Nothing the user sees changes; only the names the code uses do. In the start-copying rule, NotDefault becomes Isolated. That is the intended meaning: the strategy has details, its PlantId differs from the account's plant, and the account is isolated, so the rule returns false.

The Unknown case needs care. It takes over exactly what Inactive did, per method. It returns null for the member label and the broker description, the broker-inactive text for the broker label, and the contact-your-broker message for the copy explanation. I keep those asymmetries and do not tidy them, because callers probably rely on null meaning "hide this label". I also still need to check every other use of PlantStatus across the project. That includes any place where the value is parsed from the server or stored by name, since renamed members would break name-based serialization. Numeric values also need to map to the same statuses as before.

Tests should pin each status to its expected string in all four methods. They should confirm that Unknown yields null where it did before, and that no defined value reaches the throwing default. For the start-copying rule, a test should show three things. An isolated account is rejected for a strategy on a different plant. The same account is allowed for a strategy on its own plant. A full account is not rejected by this check.